The member-list import test checks the "导入完成: 成功1个, 跳过1个(卡号已存在)." message from inside the open import dialog, and that check is unreliable there. The test should verify that exactly this summary is shown during the whole add-by-import action, and still check the resulting cards.

Today the WhenOpen handler for DataInput sets textBox_File, then wraps Click(dialog, "button_Input_Click") in Answer(DialogResult.OK, ...) and asserts the messages collected there. The outer Act(form, "toolStripButton_Add_Click", "toolStripButton_DataInput") opens the dialog and runs that handler, and its return value is ignored. Act probably already intercepts and answers message boxes for everything that happens during the action. If so, a nested Answer inside the handler competes with it, and the summary may never reach the inner collector. Asserting at the outer level puts the check where the messages are actually gathered.

So the handler only clicks the import button and closes the dialog. The assertion moves onto Act's result, which should hold exactly that one summary string and nothing else. The checks that follow stay as they are: the card order 9202 then 9201, 9202's money of 8, and 9201's name Name9201. Together they confirm that one member was imported and the duplicate card was skipped.